The VallaBex binding library does not build because some settlement types are declared twice. The managed callback interface for settlement responses needs exactly one definition, so Java's onGetSettlementResponse calls still reach managed code through the existing invoker.

This file declares a non-partial ICLSettlementHandlerCallback in Com.Jalrania.Android.Sdk.Settlement. It is registered to com/jalrania/android/sdk/settlement/CLSettlementHandlerCallback and has one method, OnGetSettlementResponse, whose handler lives on ICLSettlementHandlerCallbackInvoker in VallaBex. The binding generator probably emits this same interface, so the two declarations collide. Because this copy is not partial, they cannot merge. Marking it partial would still leave two Register attributes on one type. So I delete the hand-written copy and let the generated declaration be the only one. That matches the nearby cleanup of ICLSettlementHandler, the send-receipt interfaces, and the duplicate Register attributes on JSONServiceDTO and CLBBReaderHandler.

I still need to check that the generated interface keeps the same name, the Java signature (Lcom/jalrania/android/sdk/CLResponse;)V and the nullable CLResponse parameter. The invoker and any implementers depend on those. A test should confirm that the library compiles and that a managed implementation of ICLSettlementHandlerCallback receives onGetSettlementResponse when Java calls it.